The Swico billing information that goes into our QR invoices is formatted with the machine's current culture. On a German-locale system the VAT rates and net amounts come out with commas, for example "8,1:1000,00" where "8.1:1000.00" is expected. The Swico syntax requires a period as the decimal separator, so the resulting invoices depend on server locale and may be misread by banks and accounting software. The output should be culture-independent and always use periods.

The method that renders a VAT rate entry builds the string from Prozentsatz.ToString("0.0") and, when a NettoBetrag is present, appends ":" and NettoBetrag.Value.ToString("0.00"). Neither call names a culture, so both pick up the thread's current culture. The comment above them even says the output uses the current culture's decimal separator. Under de-DE that produces commas. The fix is to pass CultureInfo.InvariantCulture to both format calls, in both the with-amount and rate-only branches, and to correct the comment. I'm choosing the format provider over switching the thread culture around the call because the provider is local and cannot leak. The conditions section (the "/40/" part) also prints a percentage. It probably goes through a similar ToString path, and I still need to check that it formats invariantly too.

The test sets the current culture to de-DE, restores it in a finally block, and calls BcQRRechnungsinformationenSwico.Erzeuge. It passes one SwicoMWSTSatz(8.1m, 1000m) and one SwicoKondition with Prozentsatz 2 and FristInTagen 10. It then asserts that the result ends with "/32/8.1:1000.00/33//40/2.0:10". That pins down both the rate formatting and the condition formatting under a comma culture, and it also checks the padding of "2.0" and "1000.00" and the empty /33/ segment.